A creature latched onto the avatar should be shaken off by the player tapping on the avatar itself, not by something that happens no matter where the player taps. Taps off to the side should leave it in place, and a few quick taps on the avatar should knock it loose. The latched-enemy test needs to check this through real taps, so the input path is covered and not just the dislodge logic.

Right now `RidesUntilPokedOff` skips input completely. It calls `avatar.DislodgeEnemy()` twice per loop iteration, over two iterations, and expects the count to drop after the second pair. That only tests the internal counter. It says nothing about whether a tap reaches the avatar or whether a tap elsewhere is ignored. I'm rewriting it around `Tap(Pt(...))`. First, three taps 4 units above the avatar's position, after which the count must still be 1. Then taps directly on the avatar, checking the count is still 1 before each tap, so two taps don't shake it and the third does. After `Run(1)` the count must be 0. The comment above the method needs updating to say the same.

On the input side, the `TouchManager` routine that resets `isMoving` and both buttons at the end of a gesture does not close the current waypoint. Back-to-back taps then probably blur into one gesture instead of counting as separate pokes. I'll add `endWaypoint(gest)` there so each tap ends cleanly. The test's assertion that the count holds at 1 until the third tap is what will catch a tap that is counted twice, and the final check for 0 after `Run(1)` is what will catch one that is dropped.